The IQ calibration test only checks the quadrature and offset nulls up to 3 GHz, and only on the default station, which is a 3 GHz build. The simulated MXG can also be a 6 GHz unit. The test should cover such a unit and check every IQ index point the instrument actually reaches, so that errors above 3 GHz cannot go unnoticed.

Right now IqCalNullsQuadratureAndOffsetsAtEachFrequency builds a plain Station and runs test 203 for board revisions 1 and 2. It then walks the IQ frequency index and stops at a hard-coded 3e9. For each point it checks the BB: IQ QUAD and BB: IQ I OFFSET arrays against the simulated errors. Because of that fixed limit, a 6 GHz unit is never exercised, and any mistake in the upper half of the index is invisible. I want the bound to come from the instrument, so I'll loop while f[k] <= s.Dut.MaxFrequency_Hz. That follows the option set instead of any constant I might pick.

For variety, I'll pass the options string through the existing InlineData rows rather than add new rows. Revision 1 keeps the 3 GHz option list "503,UNT,1EA,656", and revision 2 becomes a "506" unit. That 6 GHz case should reach the last point of the index. The linearity test gets the same options parameter, so both tests drive the station the same way. I still need to confirm that Station accepts the options argument and that MaxFrequency_Hz follows it. The tolerances of ±700 and ±400 stay the same.